The debug grid allocates twice as many vertices as its two sets of lines fill, and the draw call's line count covers the whole array. The unfilled, default-valued vertices are sent to the GPU as extra degenerate lines at the origin. The buffer should be sized to exactly the vertices the grid writes, and the draw should cover only those lines.

With nbVertices = 2 * divisions + 1, the first axis loop fills the front of lines and the second loop starts at nbVertices + 1 and steps by 2 up to 2 * nbVertices. Because nbVertices is odd, the start is even, so the last pair is written at indices 2 * nbVertices and 2 * nbVertices + 1. The highest index used is therefore 2 * (nbVertices + 1) - 1. The array is 4 * nbVertices long, so the rest of it is never written and holds default VertexPositionColor values. The LineList call asks for 2 * nbVertices primitives, which reads all 4 * nbVertices entries. That draws roughly as many extra zero-length lines as real ones, in transparent default colour, at the origin. This wastes work and is misleading. The comment calling the second axis the "odd-aligned half" is also wrong, since it starts on an even slot right after the first axis.

I'm shrinking the array to 2 * (nbVertices + 1) and changing the primitive count to nbVertices + 1 so the two stay linked. I'm also rewording both comments. Padding or trimming in the draw call alone would leave the array sized wrongly. A check should confirm that every slot in lines is written for a few values of divisions, including 1, and that the line count times two equals the array length. The second DrawUserPrimitives call still needs a look to confirm it doesn't rely on the old length.